When the plug-in turns an air handling unit into a Revit family and places it, the resulting family instance has no instance parameters for the values the plug-in later writes onto it by name. These are the supply and extract pressure rises, the unit's visible properties, and each connection's airflows and pressure drops. Because the parameters do not exist, those values never reach the model. The generated family should carry these parameters, typed as pressure, airflow or text as appropriate, so placed units show the selection data. Properties that are not visible should not appear.

The family builder in the Revit utilities opens a family document inside a transaction. It creates the casing, the components and one connector per connection, then commits and loads the family into the project. It never touches the FamilyManager. The plug-in writes values onto the placed instance by parameter name, for example "Pressure rise, supply", and a lookup on the instance finds nothing, so the write does not land. The parameters have to exist in the family itself.

Before the commit I will add the parameters as instance parameters in the data group. Two pressure-rise parameters are always added. Each visible unit property is added under its description, with illegal Revit characters removed. Its type comes from its unit: Pa maps to HVACPressure, l/s, m3/h or m3/s map to HVACAirflow, and anything else is text. For each connection, only properties with known ids become parameters. The Dp ids map to pressure, the airflow ids map to airflow, and sound generation maps to text. Each is named as the connection's description followed by the property description. Unknown ids are skipped. Null property and connection lists are treated as empty. A parameter is added only if the manager does not already have one with that name, because two connections could produce the same name.

The alternative is to put the values somewhere else, such as shared parameters or a connector-level setting. That would mean the plug-in's name-based writes need a second path, so family parameters named exactly as the writer expects are simpler. The connection naming has to match the plug-in's own wording, so I need a mapping from connection code to name. I expect 221 to become "Supply air" and 241 "Extract air", and an unknown code should fall back to the code itself.

In the family-building test, the unit gets a visible "Specific fan power" property in kW/(m3/s) and a non-visible "Hidden" property. Each connection gets Qv_ls and Dp_Pa. After placement I assert the types of "Pressure rise, supply", "Specific fan power" (text), "Supply air Airflow" and "Extract air Pressure drop", and that "Hidden" is absent. A test on the placing side should also check that a pressure rise of 250 actually gets written to the placed unit.